The trip-detail lookup in the timetable service carries small redundancies: a result list is declared on one line and then assigned an empty list on the next, a query result is spread into a fresh list for no purpose, and a mapped result goes into a temporary variable only to be returned. These make the code noisier to read. The goal is tidier code whose behaviour stays exactly the same.

In GetTripDetailsAsync, `result` is declared and only then assigned `[]`, so I can fold the two into a single initialized declaration. Further down, the `blockCourses` query awaits `ToListAsync()` and then wraps the list in a collection expression with a spread. That builds a second `List<BlockCourse>` with the same elements, which costs an allocation and adds nothing, because `ToListAsync` already returns a list and nobody else holds the first one. Assigning the awaited list directly keeps the same type and contents. In the loop where `departureTripCourseOrder == arriveTripCourseOrder`, the result of `BasicTripDetailMapAsync` is stored in a local `result` and returned at once. Returning the awaited call directly removes the local. That local sits in a separate method that returns a single `TripDetailDto`, not in GetTripDetailsAsync, so dropping it does not touch the outer `result` list.

This is the same cleanup I'm doing across the other TimetableService partials, where temporaries that are only returned become direct returns. The null handling and the empty-list case do not change, and the order of the block courses is still the order the query returns them. Existing tests for trip-detail lookup, including the matched course order being passed through as the sub-course number, should pass unchanged. No new test is needed.